A connection string for an archive period does not always come back as it was saved. `CargarConnectionString` glues the values together with no quoting. `CargarPropiedades` then splits the string on ';' and '=' and reads each part by its position. As a result:

- a password or user containing ';' gets split apart;
- a server or database name containing '=' is cut short;
- any string whose keywords are in a different order fails.

Saving and then loading a period should return exactly the server, database, user and password that were set, even when they contain those characters.

Today `CargarPropiedades` splits `ConnectionString` on ';' and treats segment 0 as Data Source, segment 1 as Initial Catalog, and segment 2 as either Integrated Security or User Id, with the password in segment 3. Server and database take only the text between the first and second '=', so an '=' in those values cuts them short. The user and password are split with a limit of two, so an '=' in them survives. Integrated Security is compared against "True" exactly, so "true" turns Windows authentication off. With fewer than three segments the method throws `IndexOutOfRangeException`.

The writer, `CargarConnectionString`, concatenates the values raw. A ';' in `Password` therefore adds a segment, and on the way back the password is truncated at that point. The two methods only agree while the values contain nothing special.

I could hand-roll quoting in the writer and a matching unquoting parser in the reader. Connection-string quoting has its own rules about which quote to choose and how to double embedded quotes, though, and keeping two hand-written halves in step is where this went wrong in the first place. `SqlConnectionStringBuilder` owns both directions. It quotes when writing and parses when reading, so I'll use it on both sides. Reading then comes from `DataSource`, `InitialCatalog`, `IntegratedSecurity`, `UserID` and `Password`. I decide between Windows and SQL authentication with `ShouldSerialize("Integrated Security")`, so the branch still depends on whether the key is present rather than on its value. As a side effect, keyword order no longer matters, case in the Integrated Security value no longer matters, and a malformed string throws `ArgumentException` instead of an index error. The doc comments need to say so.

Edge cases:
- **Nulls.** The builder throws on null property values, while the old concatenation wrote nulls as empty text. I'll pass `?? ""` for `Server`, `BaseDeDatos`, `Usuario` and `Password` to keep writing empty values.
- **Missing user or password.** On read, `UserID` and `Password` come back as empty strings when absent. Checking both against "" keeps the existing rule that the previous `Usuario` and `Password` are kept unless both are present and non-empty.
- **Integrated Security set to false.** If the key is present with a false value, the Windows branch is taken, Windows authentication is set to false, and no user or password is read. That matches the old branching.

The output format changes:
- the builder writes "User ID" rather than "User Id";
- it quotes values that need it, so "cl4v3==" becomes `Password="cl4v3=="`.

The existing test that asserts the exact string must be updated to that form. I also need the `System.Data.SqlClient` using. The project reference to that assembly, and any other code that parses these stored strings positionally, still need a look.

A new test should build a period whose password contains a ';', write it, and check two things: that the builder reads the password back whole from the written string, and that a fresh period loaded from that string with `CargarPropiedades` gets the same password.